Saving an edited discount-curve setting through the table class does nothing. If I load a row, change its curve ID, currency or either date, and call Update, the row in the table is left as it was and the returned count is zero. Update only ever finds a row that already holds the new values, so it is useless for real edits. It should update the row the object was loaded from or last saved as, whatever fields were changed. Objects that were never loaded or saved should behave as they do today.

Right now Update builds one set of five parameters, SETTING_ID, CURR, CURVE_ID, START_DT and END_DT, and uses them in both the SET clause and the WHERE clause. The comment above the SQL says so directly: only rows already equal to all five current values match. After any field changes, the WHERE clause looks for a row that does not exist yet. ExecuteNonQuery returns 0 and the real row is untouched. The only update that "succeeds" is one that changes nothing.

The cause is that the class never remembers what the row looked like before the edit. The table appears to have no separate key column; all five values are in the WHERE clause. So the old values are the only way to find the row. One fix would be to pass the old values into Update as arguments, but that changes the signature and makes every caller track the old row itself. I would rather the object keep a snapshot of itself in a private field, _original, using the existing Clone. I set it when the row-loading method reads at least one row, when Insert succeeds, and in the method that builds an object from a data reader. Update then binds the current values to the SET parameters and the snapshot's values to new @ORG_ parameters in the WHERE clause.

Edge cases need care. If the object was never loaded or saved, _original is null. Update falls back to the object itself, which gives exactly today's behaviour, as the task requires. I refresh the snapshot only when the count is above zero. A failed update then leaves it pointing at the row still in the table, so a retry or a second edit still finds it. After a successful update the snapshot moves forward, so chained edits keep working. When the loading method reads several rows, the fields end up with whatever the loop assigned last, and the snapshot takes those values. If duplicate rows share all five values, every one of them is updated and the count reflects that, which matches the current contract.

I still need to check that Clone copies the five backing fields and does not rely on anything else. I also need to check whether cloning carries _original along and builds a chain of snapshots. That would be harmless but wasteful. Delete and any other method that filters on the current values may have the same stale-key problem. That is worth a look, but it is outside this fix.

A test should load an existing row, change CURVE_ID or a date, and call Update. It should assert a count of 1 and that the row now holds the new values with no row left holding the old ones. A second edit and Update on the same object must also return 1. Insert followed by an edit and Update should modify the inserted row. A fresh object that was never loaded should still only match a row equal to its current values. An Update that matches nothing should leave the snapshot alone, so a later corrected Update still succeeds.